The class link gateway (ManageCustomCharClassLink) does not handle characteristic operations reliably. The enum names its callers use for add, edit and delete do not carry the numbers its validation reads (0 add, 1 edit, 2 delete). Its action codes share numbers with a second action enum read from the same module. A request to link, change or unlink characteristics can therefore do the wrong thing or fail. Linking, editing and removing should all work, the two refusals should keep working, and a test should hold all of this in place.

Today CustomCharClassLinkOperations numbers Add as 1, Delete as 2 and Edit as 3. The callers in CCustomProperties.6.cs branch on those names. ValidateManageCustomCharClassLink in CCustomProperties.13.cs reads OPERATION_ID as 0 for add, 1 for edit and 2 for delete. A client following the validation sends 0 to add, and the executing code has no name for 0. An edit sent as 1 is taken as an add there, and only delete agrees on both sides. I think this mismatch is the main reason the gateway misbehaves.

I'll renumber the enum to match the validation rather than rewrite the validation. OPERATION_ID is part of the request contract, so the validation's reading is what clients already build against. Moving two enum values is much less work than touching every comparison in the validator. The enum comment should name the validator as the source of the numbers.

Two nearby problems look related. CustomPropertyActions runs from 1 to 7. The same file also reads CustomPropertiesActions from the same module, so those codes probably collide and pick the wrong query or message. I'll move CustomPropertyActions to 101 through 107 and keep the names, so callers stay unchanged. The object-link validation checks Masters.Operation.ADD, but the shared Operation enum gives INSERT its own value of 15. Aliasing INSERT to Add makes an insert pass that check. Whatever else reads Operation.INSERT numerically needs a look, though I expect nothing persists it.

The test has to set up real data. It opens a session, grants Masters CREATE, creates two string characteristics whose names have their spaces removed, and creates a class through CMaster with INHERIT_ON_REVISE set to 1. It then reads the class id back from CUSTOM_CLASS_MSTR. A small local function builds the CustomCharClassLinkMasterRequest, which keeps each call short.

The test should pin down these behaviours:
- Adding both characteristics with operation 0 leaves two rows in CUSTOM_CLASS_CHAR_MSTR, and INHERIT_ON_REVISE comes over from the class, so the minimum is 1.
- One request can mix operations: editing the first characteristic with operation 1 to IS_MANDATORY 1 and deleting the second with operation 2 in the same call.
- After that call exactly one row remains: the first characteristic id with IS_MANDATORY 1.
- An unknown class id such as 99999 fails with "The characteristic class does not exist."
- Linking the second characteristic with MULTIPLE_LOV 1 fails because it has no list of values. The row count stays at 1, so nothing is written on failure.

The SQL in the test relies on the || operator and STRING_AGG, so it assumes the PostgreSQL-style dialect the other tests here already use in Scalar. I'll run it against that setup rather than expect it to work on any database.